On the Service tab's firmware update page, typing a path into the firmware file box pops up an error box as soon as the partial text names no file. An error should appear only for an existing file that is not a readable archive. Blank or nonexistent paths should just clear the file fields.

Today m_tbFwFile_TextChanged leaves early, without an error, only when the trimmed text is empty. Any other text goes on to be parsed as an archive. Since TextChanged fires on every keystroke, a half-typed path reaches the parser, fails, and the user gets an error box per keystroke. I'll widen the early return so it also covers text for which File.Exists is false. That treats "names no file" like a blank path, with no error. I prefer this to catching a missing-file exception later, because it is one clear condition next to the existing one. An existing file that fails to parse should still show its error, including when the stored path is restored from the constructor. The doc comment needs rewording to match.

The sibling RS6045 firmware update control has the same handler and gets the same check, with its own comments reworded to match. That file also clears its file fields before the try. I expect this file does the same, but I still need to check that the fields are cleared before the early return, so a nonexistent path never leaves stale values. Tests in both projects should set the box to a random path under the temp folder, then back to empty, and assert that no message box appeared.